The edition-B copies of the SVG layer tool, the SVG layer view model and the image layer view model sit behind EDITION_B_COPY and are out of the build. They still use unclear, unreadable names for their base classes, for the overridden factory method and for the file-name copy call. Those names don't match what the active code uses for the same things. As a result, the copies are hard to read or compare with their live twins, and switching the symbol on would probably fail to compile. The copies should use the same readable names as the rest of the project.

Inside the EDITION_B_COPY blocks, SvgLayerTool derives from dje_zJJUH7M7GNDVLASUDR8DRTSXY3UBZZZJSYNF7KZAH_ejd. It overrides __n6529542da799eaaca0b33287 to build a Cocktail.Model.Layers.SvgLayer, and it copies the file name with cjz(). SvgLayerViewModel and ImageLayerViewModel both derive from dje_zBSYV7XHG2NZTV34FW7KP7J98UNMHAD9MES_ejd. The comments tie each copy to a twin, such as SvgToolViewModel and the SvgLayerViewModel under CocktailApp/ViewModel/LayoutEditor/LayerViewModels. Those twins are what the copies should be readable against. The same cleanup is running elsewhere: LineLayerViewModel is moving from Mapped to LayerViewModel, LinkTypeEnabledConverter casts to LayerViewModel, and nameof(Layer_M.*) becomes nameof(BaseRectangleLayer.*).

I'll point the tool at RectangleTool and name the override GetNewLayerModel. The file name will be copied with Clone(), and both view models will derive from LayerViewModel. I'm renaming in place rather than deleting the copies or pulling them into the build. The comments deliberately keep them as disabled edition-B copies, so changing whether they compile is out of scope.

Some of this still needs a look. RectangleTool has to declare a protected virtual or abstract GetNewLayerModel returning BaseRectangleLayer, or the override won't bind. The type of _Svg.FileName needs a Clone() that returns something assignable to SvgLayer.FileName, not a plain object. LayerViewModel's constructor has to take the model, an IUndoContext and a ViewModelBase in the order these classes pass them.

Because the blocks are excluded, nothing in the normal build checks this work. A useful test is a build with EDITION_B_COPY defined that confirms all three classes compile. I'd also check that the tool's GetNewLayerModel returns an SvgLayer with Left, Top, Width, Height, Stretch and StretchDirection carried over, and with a FileName that is a copy rather than the same instance.